On a machine whose regional settings use a decimal comma, the logger writes broken rows to the database. A kW reading of 1.5 goes into the SQL text as "1,5", so one value turns into two. The per-second insert, the averaged-row insert and the peak insert then fail or store the wrong columns, and the failures are only logged. Numbers sent to the database should always use a period as the decimal separator, whatever the machine's culture, so that logging behaves the same on every installation.

Today the second-data insert builds its SQL by concatenating kw, dlr and vrms straight into the string, which uses their default ToString and so the current culture. The three MTU branches differ only in the table name. The averaging path does the same with kwAvg, dlrAvg and vrmsAvg, and the peak insert does it with peak.value. Under a culture such as German, each fractional value prints with a comma. Inside a VALUES list that comma reads as a separator, so the column count no longer matches. At best the insert fails and the catch logs "Exception logging data" or "Exception caught". The column counts can never line up, since each comma only adds values, so values do not land in the wrong columns.

I could set the thread culture to invariant at startup. That would also change how dates and numbers appear in the UI and in logs, and any other thread would still be exposed. Parameterised commands would be the cleanest fix, but they would reshape ExecuteQuery and ExecuteNonQuery, and that is more than this bug needs. Formatting the numbers explicitly with CultureInfo.InvariantCulture at each point where they go into SQL is narrow and easy to follow. In the per-second method I format the three values once, before the MTU branches, and reuse that string, so the three branches cannot drift apart. The average insert gets the same String.Format inline, and peak.value gets ToString with the invariant culture. The integer isMTD and the tick strings need no change. DateTimeToTickString has its own format, which I should still check for culture dependence.

The same pattern exists elsewhere: the load-profile event type insert, the event-history inserts with kw and currentRate, and the spreadsheet export's Number cells, column widths and row heights all print floats with the current culture. They need the same treatment in the same pass, or a comma-culture machine will still break there. While touching the event type insert, I note that it logs "deleting" on an add failure and swallows the error. Callers then cannot tell whether the save worked, so it should log correctly and rethrow.

A test should set CurrentCulture to a decimal-comma culture such as de-DE, log a reading with fractional kw, dlr and vrms, and check that the generated SQL has exactly three numeric values using a period. It should then read the row back with the right values in each column. The same check applies to an averaged row and a peak with a fractional value. A run under the invariant culture should produce identical SQL.